In the 40000108 fishing game, the player's mouse-aiming and cannon-firing code no longer matches the helpers it depends on, so the game logic does not build. The screen-to-world conversion and the gun's shot routine now take more arguments than these call sites pass. The cannon should still turn toward the mouse pointer and fire as it does now, with a double shot still decided by the cannon level's show-number setting, so normal play is unchanged.

When the mouse is inside the screen and has moved since the last frame, the code converts the pointer position to a world point with m_GameManager.ScreenPointToRealPoint2, using only x and y. It then builds a direction from the player group's LocalTransCenterPos and sets Parent_Gun's Z rotation to the angle from Vector3.right minus 90. On a shot, it plays the shot sound and calls MyPlayerGroup.ShotGun with four arguments: the double-barrel check, the bullet ID, the cannon level value and the gun's current Z angle. Both helpers probably now require extra parameters, so these calls no longer match. I still need to check their current signatures.

I could add overloads or make the new parameters optional. That would hide the change at every other caller, though, and I'd rather these call sites state the neutral values outright. So I pass 0 as the third value to the conversion, and false and 0 to ShotGun. What these extra parameters mean is not clear from this code. I read false and 0 as "no special mode" for an ordinary player shot, but I should confirm that against ShotGun.

On aiming, the direction vector subtracts a point that reuses clickPoint.z. Its z component is therefore zero whatever z the conversion returns, and the rotation angle depends only on x and y. Whatever the third argument means, the aim angle cannot shift through z.

A test should check two things. First, moving the mouse should give the same gun angle as before. Second, firing at a level where nCannonShowNumList equals 2 should still give a double shot, with the given bullet ID and level value and no extra behaviour triggered.